The LSP code in the NetworkConfigurator Xtran connection area writes its logs under the Configuration tracer, using the old upper-case levels INFO and VERBOSE. Across the codebase, logging is moving to one tracer per component, such as NetworkConfigurator and NetworkMonitor, and to a common set of level names: Debug, Information, Warning and Error. Until the LSP messages follow suit, they land under a tracer that does not match their component, and their levels do not line up with the rest. The LSP messages for label reservation, release on dispose, and deserialization should log under the NetworkConfigurator tracer with the matching common levels.

Today the LSP class logs five messages through Logging.Write, all with KnownTracer.Configuration. Two of them use TracingLevel.VERBOSE: the UnReserve Labels message after mplsManager.UnreserveLabels(Guid), and the similar message in the dispose path that uses cachedAddress. Three use TracingLevel.INFO: the Reserve Labels message with the reservation result, and the two Deserialize messages at the start and end. The message text and the arguments are fine. The tracer and the level names are what is out of step.

Other files in this component are being moved the same way. The service's maintenance-ID code goes from Init to NetworkConfigurator, the link deserialization goes from AddressMap to NetworkConfigurator, and the Xtran connection's serialization goes from ServiceWizard to NetworkConfigurator. The NetworkMonitor moves to its own NetworkMonitor tracer. So the target tracer for this file is clearly KnownTracer.NetworkConfigurator.

For the levels I follow the mapping the sibling files use. Informational messages become TracingLevel.Information. Verbose and detail messages become TracingLevel.Debug, which is how the NetworkMonitor's Verbose line and the link's Detail lines are handled. That means INFO maps to Information and VERBOSE maps to Debug. I do not want to raise or lower any message's importance, only rename it. I also leave the format strings and arguments alone, so existing log readers see the same text. I considered adding a helper or a per-class tracer constant, but the surrounding code calls Logging.Write directly everywhere, so a plain substitution keeps this file consistent with its neighbours.

There are no behavioural edge cases. The calls sit in the same places, still after the reserve and unreserve operations and inside the same null checks on mplsManager, and with the same placement in Deserialize. Whether TracingLevel.VERBOSE and INFO still exist as enum members after this migration needs a look. If the old members are being removed, every remaining use elsewhere in the project has to be converted too, or the build breaks. The same holds for KnownTracer.Configuration. I should search the whole project for remaining uses of these old names, since further files are part of this sweep.

A unit test is of limited value here. What matters is that the project compiles against the new enum members. If a test logging sink exists, a test could assert that reserving labels on an LSP emits an Information entry under the NetworkConfigurator tracer. It could also assert that unreserving emits a Debug entry, with the message text unchanged.